When the startup data demands a forced update, the boot popup does not show the localized forced-update message, because labels are not yet loaded for the selected language. The OK button must open the real store URL from the startup data, so users can actually update.

Right now the boot flow checks `GameDataManager.ForcedUpdate` before `GameDataManager.SelectLang(data.select_lang)` runs. So `CommonResourceManager.GetLabelText("label_forced_update")` probably resolves against labels that are not loaded yet. The branch that stores the startup JSON is also tangled with the `ForcedUpdate` flag. Instead, I'll branch on whether the response carries an `app` section. If it does, I store it. If not and nothing is cached, I show the connection-failure message. Otherwise I fall back to `SkipVersionCheck`. The forced-update check then moves after the language is selected, and a small `openStore` callback opens `StoreUrl`.

The existing test is too loose. `Assert.Contains(StoreUrl, OpenedUrls)` would still pass if `StoreUrl` were stale or empty. Test reset also leaves `StoreUrl` and the label dictionary from earlier tests, which can hide the bug. I'll clear both in `TestGame`. The test should read the startup.json fixture and check two things: the message equals the English `label_forced_update` label, and the only opened URL is `google_url`.